The purchase-stone entry on the estimate screen does not work from the keyboard. Enter does not step through the stone's sub-product, size, unit, pieces, weight, rate, tax and amount. The amount is not worked out from pieces or weight at the rate, with tax added. Fields do not colour when entered, and the lists do not drop open. The estimates list cannot be closed with Escape, and Enter on the staff name does not check the name or save. Counter staff need the whole estimate keyed quickly and consistently without the mouse.

Many of the screen's event procedures currently have no Handles clause, so they never fire. These include the Leave colour resets for the stone fields, the digit-only KeyPress filters, CboFind, the MsfSR and MsfPU edit handlers and TxtPanNo1. Other partial files for the form are getting those clauses back, and in several places the purchase-side controls (CboStSubcodeP, CboPCWP, CboStSizeP, TxtStPcsP, TxtStRateP, TxtStWtP, TxtStTaxsP) are being added to the sale-side handlers. This file's job is the behaviour that exists nowhere else: entering fields, Enter navigation, the purchase stone arithmetic, the estimates list and the staff name.

Sharing handlers works for colouring and for filtering digits, because those only act on the sender. It does not work for KeyDown, because each sale-side KeyDown moves focus to the next sale control. The purchase fields therefore need their own chain. CboStSubcodeP refuses a blank entry with "Fill Ston Sub ProName" and otherwise goes to size. Size goes to CboPCWP, and F1 there refills the list from SizeMaster. A blank unit makes Enter do nothing. From there the chain runs pieces, then weight, then rate. On rate, if the unit text starts with "P" (case-insensitive), TxtStAmtWOTaxP is pieces times rate; otherwise it is weight times rate. TxtStAmtP is then that figure plus TxtStTaxsP, both formatted "0.00". Enter on the tax recomputes the amount and moves to it. The sale-side TxtStTaxs gets the same Enter treatment against TxtStAmtWOTax and TxtStAmt. What Enter on TxtStAmtP does, and whether it adds the stone to LstPurStone, lives elsewhere and still needs a look.

Entering a field gets one shared handler that calls BackColorSk(sender, 1). The two purchase combos use a second handler that also sends F4 to drop the list. CboBranch sends F4 from GotFocus. On Enter it goes to CboCashCounter, or shows "Please Fill BranchName" and keeps focus if the branch is blank. TxtStaffName has no shared Leave handler, so it gets its own colour reset.

For the lists: Escape on LstStP returns to CboStProcodeP. Delete with a selection removes the chosen item, renumbers the remaining items 1 to n and calls calcS. The Delete test uses a non-short-circuit And, which is harmless because reading the selection count cannot fail. MsfView should refuse typing, both KeyPress and KeyPressEdit, and Escape should hide it, clear ViewShowTF and start a new estimate through RadioNew_Click. KeyDownEdit forwards Escape to that path and swallows other keys. Loading an estimate on RowColChange is assumed to happen in existing code, which I should confirm. CboSubProduct goes to cmdSR on Enter or when a pick is made while it has focus. F1 reloads it from SubProduct and drops it open.

On TxtStaffName, Enter with a non-blank name looks up Operator by Oper_ShName, excluding rows marked de or Retd as 'Y'. If nothing is found it shows "Invalid Staff Name Kindly Check" and stops. A blank name is let through. In both remaining cases cmdSave is enabled and cmdSave_Click runs, matching what the purchase grid's Escape is said to do. The reader is closed before any message is shown.

Tests should pin the Enter order through the purchase stone fields. They should check the amount for a "P…" unit against another unit, that tax is added into the amount, and that a blank sub-product or unit stops the chain. They should cover Delete renumbering and recalculation on LstStP, and Escape on MsfView starting a new estimate. Finally, they should confirm that an unknown staff name blocks the save while a valid or blank one saves.